Several panels, among them the item picker, the mission log and some menus, are opened by hand: each caller finds "UI Root" and instantiates the prefab itself. That copy is fragile. For example, it breaks when there is no UI root. I want one shared way to open any panel by its resource name under the UI root. The seed, fertilizer and fishing-rod pickers and the mission log should all go through it.

Today GameUIControl's private Build takes a GameUIType. It finds "UI Root" and creates that object if it is missing. It then adds a child from Resources "UI/" plus the type and names the new object after the type. Panels such as Panel_UseItems or UIMissionMenu are probably not in the enum, so callers like FruitLandMgr copy the NGUITools.AddChild call. That copy skips the missing-root fallback. I could add enum values for every panel, but callers open these panels by prefab name, and a string keeps the enum for the managed panels only.

So I pull Build's body into a public LoadUI(string name) and have Build call it with type.ToString(). Enum-based loading behaves the same. Then FruitLandMgr, Panel_Control's fishing button and Panel_Information's mission button call LoadUI. A misspelled name still makes Resources.Load return null, so that is the caller's responsibility. A test should check that LoadUI parents the panel under "UI Root", creates the root if it is missing, and names the object after the argument.